In the test scenes, the goalie has an Animator but no body that any save pose moves into. Whatever save plays, a shot still goes wherever it is aimed, so pressing the right save never keeps a puck out. The CPU shot in the goal scene also aims at the middle of the goal. The scenes should let a dive that covers the shot stop it and let any other shot score, so that save logic can be tested.

Right now the Shootout and ShootoutGoal builders create the goalie at (-9.3, 0, 0) with a bare Animator. Because no collider follows the save states, every on-target shot scores. That is why the old tests could treat a centred shot as a goal, and why the CPU scene only changed its outcome by moving the target wide. I'll pass the Animator to the shared SaveBodies helper with Vector3.right as the direction toward the shooter, since the shooter stands on +x. The goal-only scene passes -Vector3.forward. I attach the boxes to a fixed anchor and not to the goalie because GoalTenderController keeps turning toward the first puck, and that would carry the boxes off the line of later shots.

In the CPU scene the target at (-10, 0.8, 0) is dead centre and too high for the butterfly, so no save would cover it and the case could not show a save. I'm moving it to (-10, 1, 0.6f): high and toward +z. Since the goalie faces +x, +z is its left, so only midair_left_save reaches it. Tests should pin that SaveLeftTop pressed at 3.5 keeps the shot out, that pressing it at 3.1 or pressing any other save still lets it score, and that a dive that doesn't reach the puck leaves the goal counted.